The spawn setup in ProdObject, and the matching code in Kobito and TouchProd, routes random positions through throwaway locals. It also computes a random value from a zero-width range that nothing reads. I want this noise cleaned up so the startup logic reads plainly, with the spawn behaviour unchanged.

Right now ProdObject's setup draws x from 50 to 450 and y from 300 to 450 into locals named x and y, then copies them onto CS.x and CS.y. It also computes `random` from UnityEngine.Random.Range(0f, 0f), which is always 0 and is never used. stagePos is a hardcoded zero vector. The direction toward the stage is taken from stagePos minus CS.x and CS.y, so the locals add nothing. I plan to assign the Random.Range results straight to CS.x and CS.y and to drop the dead `random` line. Kobito has the same pattern, with an unused `z` from Random.Range(0,0). TouchProd has a local x used only once for the transform position. I am cleaning those up the same way.

One subtlety is ordering. Dropping the zero-width Random.Range call removes one draw from the global random sequence. The calls that come after it could then return different values. Nothing probably relies on that, but it is worth keeping in mind. The ranges and the order of the x and y draws stay as they are. A test should check that CS.x falls within 50 to 450 and CS.y within 300 to 450. It should also check that direction still points from the object toward the origin.